Several Blazor components wrap `await Mediator.Send(...)` in extra parentheses, or store its result in a throwaway local and then copy that into a field. This is noise that makes simple data loading harder to read. The calls should read as one direct expression, with no change in behaviour.

In `BatchSelection`, both `OnInitializedAsync` and `UpdateProducts` write `var resp = (await Mediator.Send(new GetBatches()));`. The outer parentheses do nothing, because nothing is chained onto the awaited result. Other components follow a similar pattern: `CustomerSearch`, `Trace`, `PrimairProduction` and `Clearance` each await into a local and then assign that local straight to a field. I'll drop the redundant parentheses here and assign the awaited value directly in the other components.

In `BatchSelection` I keep the `resp` local, because it is read twice, once for `Batches` and once for `Sorts`. Only the wrapping goes. The surrounding logic is untouched: `IsLoading`, `SelectedSort` and `HandleProductChangePage`. Types and evaluation order do not change, so there are no edge cases. There is nothing new to test. Existing component tests, if any, should still pass, and a build confirms the refactor compiles.